Starting the engine twice in quick succession can launch two overlapping runs, because the "already running" guard doesn't see the first request in time. Also, stopping a run before it actually starts leaves no stopped result. Rapid requests should yield one run, and an early stop should still end it as stopped.

The setter checks IsExecuting, raises the success event, creates a new _executeCancellationTokenSource and hands _ExecuteTask to Task.Factory.StartNew. IsExecuting is only set once the background task is running, so a second quick set still sees false and starts a second run. There is a second problem: the lambda reads the field when it runs, not when it is created. If a second request replaces the field first, the first task can pick up the wrong source. Also, the token is passed to StartNew. If a stop cancels it before the task is scheduled, _ExecuteTask never runs, so nothing reports the run as stopped through PushUpdates.

I set IsExecuting to true in the setter before starting the task, copy the source into a local for the lambda, and stop passing the token to StartNew. _ExecuteTask then always runs and can see the cancellation itself. I still need to check that _ExecuteTask handles an already-cancelled source and resets IsExecuting on every exit path. A test should check that two rapid sets start one run, and that an immediate stop still reports a stopped run.